In this activity, the local variable that holds the parsed latitude before it goes into the record sent onward is misspelled "Latitute". Correct the spelling so the code reads clearly and is easy to search. Behaviour should stay exactly the same.

The method declares a local double named Latitute next to Longitude and Accuracy. It fills it from item.Latitute when that string is not empty, swapping "." for "," before ToDouble. Later the object built with NumeroProcesso and numeroart takes it as latitude = Latitute. The typo makes the name hard to grep for and easy to mistype. Only the local is mine to rename, so I change the declaration, the assignment in the parse branch, and the use in the initializer. Nothing else in the method refers to the local.

I deliberately leave item.Latitute alone. It is a property on the source item type, probably tied to stored data or a serialized field, and renaming it would reach other files and possibly the schema. The null check, the empty-string check and the parsing stay exactly as they are. This is a pure rename, so a test only needs to confirm that a record built from an item with a latitude value still carries that same number in latitude.